Under Mono, editing the insulators catalogue grid goes wrong. Deleting a row leaves the grid editing a different row than the one it shows, or the removed row, which raises a data error. Committing or changing an added row also leaves extra phantom rows in the grid. Adding, changing and deleting insulators there should save exactly what the user sees, with no error messages.

Right now the delete handler sets eliminandoAislador so the outgoing row is not validated, and then lets the navigator remove it. Under Mono the grid moves its current cell to the next row before the removal and keeps that position afterwards. Edits then go to a row other than the one displayed, or to the removed row, which raises a data error. The simplest fix is to clear DGVTablaAisladores.CurrentCell, only when Mono.Runtime is present. That way .NET behaviour stays exactly as it is.

The second problem is that Mono's DataView announces an added row again each time it is changed or committed. The grid then appends a row that is not in the table. I'll have the BindingSource ListChanged event call the shared QuitarFilasDeMas. It does nothing unless we are on Mono, the change is ItemAdded and the grid has more rows than the source. When all three hold, it rebinds via BeginInvoke once the event is over and restores the current cell if that cell is still in range. FilasValidas now loops by index instead of For Each, because the grid can grow while the loop runs. FEditarConductores needs the same two handlers. A test should add two rows, edit one, delete one, assert the grid has 4 rows and no messages, and then read the saved table back.